With Standard logging, a Span run whose start time is set later is cut short, because the program gives up waiting before the run has actually recorded its full duration. An Unlimited run is also ended after a planned time, though it has none. The watchdog should wait for a Span run's delayed start and should not stop an Unlimited run at all.

Right now, after any trigger wait, the start block stamps LogStartTime, sets WatchdogTimer.Interval to one second past LogDuration (in milliseconds) and always starts the watchdog. In Span mode the instrument does not begin until the date from LoggingDatePicker plus the time of day from LoggingTimePicker. Counting the duration from now ends the run early by that gap. In Unlimited mode the watchdog fires after a duration that means nothing for that mode.

For Span mode I add the seconds until the picked start to LogDuration, clamped at zero with Math.Max so a start time already past adds nothing. The delay could go into only the interval, but LogDuration probably drives elapsed-time logic elsewhere, so I adjust it directly. I still need to check that those users expect the delay included. For Unlimited mode I simply do not start the watchdog, and LogTimer still runs. A test should pin down that a Span run with a future start isn't ended early and that an Unlimited run isn't stopped by the watchdog.